When Android recreates the credit card selection fragment during booking through its parameterless constructor, the booking and card view models are never set, so the screen fails as soon as its view is created. The recreated fragment should come back working, based on the current booking.

Right now the parameterless constructor of BookingCreditCardSelectionFragment does nothing. Only the constructor that takes a BookingConfirmationVm by ref fills in _bvm and _vm, and the doc comment says plainly that OnCreateView fails on the other path. Android brings fragments back through the public parameterless constructor after a configuration change or process restore, so that path does occur. It cannot simply chain to the other constructor, because that one takes a ref argument and there is no view model to pass. So I build both view models directly from AppSettings.Instance.MainMapVm.GetCurrentBooking.

The same kind of fix is going into other fragments, such as SettingsFragment and CabChargeCardEntryFragment. Open points: the fixedPriceOnly flag goes back to its default on recreation, and if GetCurrentBooking can return null the view models probably have to cope with that. A test should recreate the fragment through the parameterless constructor and check that OnCreateView binds without a null reference.